In DialogueRunner, the two private Vector3 fields that hold the saved positions of the LEVEL_DATA and LEVEL_MANAGER objects are named levelData and levelManager. They read like references to the objects themselves, and they sit right beside the GameObject fields level_data and level_manager. That makes the save/restore logic around cutscenes easy to misread. The fields should have names that say they hold positions. Behaviour must not change.

When a cutscene starts, DialogueRunner finds LEVEL_DATA and LEVEL_MANAGER with GameObject.Find. It stores each transform.position in a Vector3 and then pushes the object to z = 100. Once the outro curtain's fillAmount reaches 1, or the curtain is null, it writes those saved vectors back. The problem is the names. The Vector3 fields are called levelData and levelManager, while the GameObjects are level_data and level_manager. The two pairs differ only in casing and an underscore, and the Vector3 names hide that they hold coordinates. A line like level_data.transform.position = levelData looks as if it assigns an object. playerPosition already follows the clearer "...Position" pattern, so I'll rename the fields to levelDataPosition and levelManagerPosition to match it.

I could rename the GameObject fields instead. But the Vector3 fields are the misleading ones, and renaming them touches less. Both are private and NonSerialized, so Unity saved data and inspector state should be unaffected. The only uses are in the startup block that saves the positions and the outro block that restores them, and those change together. Still, I should search the project to confirm nothing else reaches them, for example by reflection. Behaviour stays identical. A check only needs to confirm that after a cutscene both objects return to the x, y and z they had before it.